The ship core boss cannot be passed once it is left behind. When it dodges or escapes, its arm rises, but the nucleus and the sphere that takes the player's shots stay hanging 6 under the core, right in the player's path, so the player runs into them. The core's beam, and the blue alien's beam, also count as part of the enemy's body, so anything crossing a beam registers as a hit on the enemy. The nucleus should swing up out of the way with the arm, and a beam should never pass for its owner.

Today the core's root object carries everything that collides: the box body, a second sphere collider at (0, -6, 0) for the nucleus, and the Rigidbody. The nucleus mesh is a separate child of the core at the same spot, and arm2 is another sibling, placed at (0, -3, 0) with a short mesh hanging down to the nucleus. Raising arm2 about x turns only that short piece. The nucleus mesh does not follow, and neither does the sphere, because it is fixed on the core itself. So after the escape the hittable, deadly part stays at the bottom, where the player passes underneath.

To fix this, the nucleus has to hang from the arm. I put arm2's pivot at the core's origin and stretch its mesh 6 down, to (0, -3, 0) with size 1×6×1, so its far end sits where the nucleus was. Then I parent the nucleus to arm2 at (0, -6, 0). A 90 degree raise about x now carries the nucleus up to the core's height, level with the core and 6 off along z, away from the shots and the player. I move the sphere collider onto the nucleus's own GameObject, at its local origin with radius 1.5, so it follows the nucleus. The nucleus object has no Rigidbody, so its collider is still part of the core's body, and hits still reach EnemyHandler through it. Layer matrices and tag checks read the collider's own GameObject, so the nucleus needs StageHandler.ENEMY_01 and the ALIEN tag, like the root. One thing to check: the arm2 Solid must size its mesh and not its transform. If it scaled the transform, the nucleus would inherit that scale. Also, the nucleus is turned 90 about x so that its -y faces the player. The raise would tip it away unless the nucleus turns back by the same amount. That counter-rotation probably belongs in EnemyHandler's dodge and escape code, and needs a look there.

The beams are a separate problem with the same cause. A trigger under a parent's Rigidbody is part of that body, so anything crossing alienBeamGO reaches the owner as a collision. The same holds for ALIEN_03_BLUE. Giving each beam its own Parts.Body splits it off while it still moves with its parent. I considered filtering beam contacts inside EnemyHandler instead, but splitting the body handles every case at its source. The player prefab's shield, flame and megabomb need the same split, for the same reason.

The coreDeathParticles stay on the core at (0, -6, 0), so the death effect still plays where the nucleus hangs in its resting pose. That is fine, because the core dies only by being shot there.

Anything that found the nucleus collider as the core's second collider must now go through Collider.attachedRigidbody. The test bot's scan of threats looks up the EnemyHandler on the collider's own GameObject, so it needs updating. Code that reads nucleusSphereCollider keeps working, since the field still points at the sphere.

A test should run the metro into the ship until the boss escapes, then let the player get at least 2 past it in z. At that point it should assert that the nucleus sphere's bounds.min.y is above PlayerHandler.PLAYER_SHIP_MAX_Y plus 3.5, the top of a jump. Through the same run, it should also check that the destroyed-core counters stay at zero, so no beam contact is counted as a kill.